A refresh of rigs, jobs and clients currently wipes all three local tables before anything is downloaded. If a fetch fails, the error is shown but the tables stay empty, so users lose data they had until a later refresh succeeds. A failed or partial refresh should leave each table's already-stored rows in place. The same problem exists in a second, similar refresh routine, which needs the same fix.

Right now the try block starts by calling Clear on new Rigs, Jobs and Clients instances, and only then fetches each list. The catch just closes the progress bar and shows the message. So any exception during a fetch leaves the tables empty, or partly refilled if it happens after the rigs step. The fix is to clear each table only once its own fresh list is in hand: I move each Clear into its branch, right before the matching BulkInsertUpdate. That branch only runs when the response has rows (for rigs, also when the list is not null). I could wrap everything in one transaction, but nothing around this code points to a transaction helper, and moving the three calls keeps the change small. The sibling routine that uses the LiftingGear_Windows.DAL types has the same structure and gets the same change, with matching comments.

One side effect: a successful fetch that returns an empty list no longer clears that table, so the old rows remain. Clear followed by BulkInsertUpdate is also still two separate steps, so an exception thrown by the insert itself would still leave that table empty. That case is worth a later look. Tests should show that a failed jobs or clients fetch keeps those rows, and that a successful fetch still replaces the old rows instead of adding to them.